The diskette submitter wizard picks the wrong media path when the filing option's format differs in case or spacing. For example, "MULTIPLE DISKETTES" or " cd " is not recognized. Format matching should ignore case, and the CD check should also ignore surrounding whitespace, so these filers get the right save and label flow.

Right now the branch in the wizard's next-page logic compares SelectedEFileOption.Format case-sensitively. It looks for the substrings "Diskette" or "Tape", and it checks for an exact "CD". An option formatted as "MULTIPLE DISKETTES" fails the diskette test. " cd " fails the CD test because of both case and padding. Either way, mediatype and mediatext never get set. I'll upper-case Format before the substring checks. For CD I'll trim and upper-case it before comparing against "CD". The diskette branch still stores the raw Format in mediatype, so "MULTIPLE DISKETTES" keeps its original text. The CD branch stores the normalized "CD".

Because mediatype can now be something other than exactly "Diskette" or "Tape", the save page that branches on mediatype also needs a case-insensitive substring test. Otherwise these formats would not reach DisketteSave. The tests should pin down two cases: "MULTIPLE DISKETTES" yields that same mediatype, and " cd " yields "CD".